In a saga stage whose tutorial teaches a booster, such as stage four's smash, the tutorial can't find the item buttons. The tutorial looks for the item bar inside the current mode's HUD, but the game builds the bar as a free-standing object in the Gameplay scene. The bar with its five UseItem buttons should be part of every mode's HUD: Endless, Survival and Saga. Then the booster tutorial can point at the bar, and tapping UseItem1..5 still works in every mode. Without this the booster tutorials can't be played through.

Today the Boosters setup does two things inside the Gameplay scene builder. It gives GamePlay an empty selectedTileList, and it creates a root-level ItemBar with UseItem1..5 buttons. Each button carries a SlotNumber, a UseItemButton, an icon under bg and a count label under badge. The stage tutorial searches for the bar under GamePlay.BackgroundObject, which is the instantiated HUD prefab of the current mode. A bar hanging off the scene root is never found there, so a tutorial step like stage four's smash has nothing to point at.

I'll keep the selectedTileList setup in the Gameplay scene, since it belongs to the board and not to the HUD. The bar's construction moves into the Prefab hooks for Endless_Prefab, Survival_Prefab and Saga_Prefab, with ItemBar built as a child of each prefab root. I could attach it only to Saga_Prefab, because that is where the tutorial runs. But the buttons are needed in every mode, and the bar is no longer built in the scene, so all three HUDs need it. One loop over the three names keeps the button layout identical in each, with slots 1-3 for class A, 4 for class B and 5 for class C. Probably only one HUD is live at a time, so names like UseItem1 should stay unambiguous for taps by name. That still needs a check, in case two HUDs ever coexist. I should also check whether anything else found ItemBar by a root-level lookup, because such a lookup would now fail.

A test should go through a saga stage with a booster tutorial. It needs stars on stages 1 to 3, stage four opened, picked items, Start, then UseItem1, tile taps and a swipe. It should pin down that the tutorial finds the bar under the HUD and that the smash acts only on its taught tile. Existing Endless and Survival runs that tap UseItem buttons should still pass unchanged.